The conversion helpers on `Global` that narrow a `long` into the byte, U2, I4 and U4 values used in SECS message items are misspelled as `Covert_Byte`, `Covert_UInt16`, `Covert_Int` and `Covert_UInt`. Every message builder repeats the typo: carrier, load port, substrate, process job and the basic GEM messages. It makes the code harder to search and read, and it invites new callers to copy the mistake. The helpers should be spelled `Convert_Byte`, `Convert_UInt16`, `Convert_Int` and `Convert_UInt` everywhere, including doc comments. Every message must still be built exactly as it is today.

Every message builder in this file fills a one-element buffer before passing it to the matching `sendmsg` call. `pbyDataPtr` goes to `SetU1Item`, `pwDataPtr` to `SetU2Item` and `piDataPtr` to `SetI4Item`. Each element comes from a `Global.Covert_*` helper applied to a `long` argument. States, modes and statuses go through `Covert_Byte`. Results on event messages, error codes, capacities and substrate counts go through `Covert_UInt16`. Results on replies go through `Covert_Int`. The other builders follow the same pattern: the substrate, GEM and process-job ones, plus a `Covert_UInt` feeding a U4 item. There is nothing wrong with how any of this behaves. The problem is only the name, which says "covert" where it means "convert".

I want a plain rename, not new correctly spelled helpers sitting next to the old ones. I could keep `Covert_*` as thin wrappers or mark them obsolete so nothing breaks at once. But that leaves two names for one operation and keeps the typo in autocomplete, so it is likely to spread again. These helpers appear to be used only inside this namespace to build outgoing messages. So I will rename the definitions on `Global` and update every call site at the same time. If any code outside the project binds to these names, that needs a check before I drop the old spelling.

The rename must not change behaviour. Each helper keeps its signature, return type and body. Each call site keeps the same argument, the same buffer and the same item type. The comments next to the calls state the limits callers must respect: a U1 state must fit 0 to 255, a U2 result or error code must fit 0 to 65535, and replies send their result as a signed I4. Those limits stay as they are, and I am not going to touch how the helpers narrow values here. Where the GEM builders cast the helper result again, as in `(byte)Global.Convert_Byte(...)` and `(UInt16)Global.Convert_UInt16(...)`, I will leave the redundant casts alone. Removing them is a separate cleanup.

The edit reaches well beyond this file. It covers the `Global` class itself and the substrate, GEM and process-job builders. It also covers a doc comment on `MakePj_PJReqCommand` that names `Covert_UInt16` in prose. The compiler will not catch that comment, so I need a text search for `Covert_` across the whole project, comments included, not just a rebuild. There may be more builders or test helpers using the old names. The search should turn those up as well.

There are a few edge cases. Any reflection or string-based lookup of these method names would break silently, so the search should look at string literals too. If the tree has a generated or exported interface listing `Global` members, it needs the new names. If one call site is missed, the build fails outright, which is the safety net here.

For tests, the main check is that the project builds and that no `Covert_` remains anywhere. Beyond that, a test could build a few representative messages before and after and compare them. One would be a U1 state message. Another would be a reply with an I4 result and a non-empty error list of U2 codes. A third would be the three-U2 capacity message. For the same inputs, the item sequence and values should be identical, including values at the range edges such as 0 and 255 for U1 and 0 and 65535 for U2.